The row-layout code that places items in a column keeps a local copy of ItemsGap instead of reading ItemsGap directly. That extra alias makes the spacing logic harder to follow. The positioning should read from ItemsGap itself, and the resulting layout must stay exactly the same.

In the layout pass, once a column's extent is known (length = i - columnStart + 1), the code places the first item at rect.xMin plus ItemsGap plus that item's bounds.extents.x. It places each later item one gap after its neighbour's right edge, and keeps every item at the first item's localPosition.y. The spacing comes from a local variable gap, which is set once from ItemsGap and never changed. It is a plain alias with no computation.

I'll drop the local and use ItemsGap in both the first-item placement and the loop. This keeps the spacing tied to one named value in the code. A check should confirm that x positions for columns of length one and of several items are unchanged. If ItemsGap is a property rather than a field, it should probably be looked at to be sure it has no side effects and gives a stable value over the loop. Nothing else needs to change.